Across the world-generation scripts, every block or prefab copy is cast back to GameObject with an explicit cast or an `as GameObject` after it is instantiated. The casts add clutter and hide the type the call returns. The cloning call should be written without them, and the same way in every script. What gets spawned should not change.

In this file, each terrain-type branch assigns a prefab to `block` (prefab, prefab3, prefab5, prefab9 or prefab7) and then writes `block = (GameObject)Instantiate(block);`. The same pattern closes the red-tinted fallback branch that uses prefab9. The sibling scripts do the same thing, some with a C-style cast and some with `as GameObject`. Since `block` is a GameObject, the generic overload of Instantiate probably returns GameObject directly, so the cast does nothing. I will drop it so the call relies on that return type, and make every script match that form.

This is only worth doing if the generic `Instantiate<T>` is available on the Unity version the project builds against. If not, the code fails to compile, so I need to confirm that before anything else. Nothing should change at runtime: the same prefab is cloned, and the `renderer.material.color` tint is still applied afterwards. No new test is needed. A clean compile, and regenerating one world to check that block types and colours look the same, should be enough.